The fight cache class DraftRoomState carries a large set of unreadable members next to its readable ones. These are aliases for Slots and PickCount, for the night role-group counters and for several index lists, plus dozens of one-line methods that only forward to AddScoreValue1, AddCounterValue1, AddAltSkillResult1, AddAltActiveSkill1 and similar. Fight logic calls these names, so nobody can tell what a skill handler writes or which list a seat lands in. Give the three state members that matter readable names, drop the duplicate aliases, and move callers to the descriptive members. Game behaviour must not change.

DraftRoomState exposes the same storage under many names. Slots is also AllRoleFightModels, FightPlrs, Players and PJNFGLHHAGP. PickCount is also reachable through DLLEHCAICNP. The role-group counters RolePos, CornDoneCount, SunDoneCount, MoonDoneCount, MutantDoneCount and NormalMutantDoneCount each have a second, unreadable property. The unclear names are not only aliases. PFPCAGKEMOA is a real int field. AJLIIOGMBHJ and EDDFEBIIBIE are the real backing lists behind NormalMutantList and MutantList. On top of that come thirty-five expression-bodied methods, each a bare forward to one of the Add*1 helpers. Fight handlers call them, for example FHFOLAAGDCA and JOAAEPPINKC for alt active skills, or BHBLBILLABB and JFKOINOMIAI for score and result. A reader has to open the class to learn that two differently named calls do exactly the same thing.

For the three real storage members I rename instead of deleting. PFPCAGKEMOA becomes NightIndex. The skill handlers read it as the current index just before writing a choice into the cache, and the comments near the day and night indexes say the night's acts sit at the night index. AJLIIOGMBHJ becomes MutantIndexes and EDDFEBIIBIE becomes WitchIndexes. MutantList and NormalMutantList keep returning the same list objects, so anything that goes through those properties sees no difference. I rename WitchIndexes after what CollectSpecialRoleIndexes puts into it, namely seats whose role is type 8. That naming needs a careful check, because MutantList points at this list and the two names pull in different directions.

For the pure aliases and forwarders I delete them and do not map them onto better names. The class already has a readable member for each target: Slots, PickCount, ReserveList, SelectedSeats, CivilianIndexes, the *DoneCount properties and the Add*1 helpers themselves. Another layer of readable forwarders would only add to the pile of synonyms. Callers call the helper directly, so Ins_Cache_Fight.PJNFGLHHAGP[i] becomes Slots[i], and FHFOLAAGDCA and JOAAEPPINKC both become AddAltActiveSkill1.

The risk sits in the forwarders that look alike but are not. CMPJEINGAFG has two overloads. The SkillActiveType one goes to AddActiveSkill1, not AddAltActiveSkill1, and the RoleType one goes to AddRoleType1. NIAIEPAHHEK is overloaded between AddAltSkillResult1 and AddScoreValue1. GBLBMNHKBCM and JOOKBBMCPHE also target the non-alt AddActiveSkill1. For every call site I have to resolve which overload the argument types picked and substitute that exact helper. A slip between the active and alt-active variants would still compile and would quietly record the skill in the wrong slot. The same care applies to the counter and score forwarders, which share a signature, take plain ints and are easy to confuse.

Beyond the handlers visible here, every file that touches the removed names needs updating. That includes the PJNFGLHHAGP callers in the role-change and vote code, the PFPCAGKEMOA readers in the skill-choice handlers, and any use of COJGCGOEKNH, DEHPDKHOCOC, KDGGPMDNFHF, DLLEHCAICNP or the ODLMBJKPBLK-style counter aliases. The compiler will catch every missed one. The field renames could also affect anything that reaches members by string, such as reflection or serialized snapshots of the cache. That still needs a look.

A test should pin down that a skill choice made through each handler lands at the same (CastIndex, NightIndex) or (CastIndex, TargetSlot) entry, with the same helper, as before. It should also check that CollectSpecialRoleIndexes fills the list returned by MutantList with role-8 seats, and that NormalMutantList and MutantList stay distinct instances. A check that the CMPJEINGAFG-style call sites still reach AddActiveSkill1 rather than the alt variant would cover the most likely mistake.